The string-join instance function and its neighbours in the string helpers read poorly. Every evaluated parameter is held in a local called `copyOperand`, whatever it actually holds: the separator, each format/separator argument, a regex replacement. The joined output sits in a variable called `columnSeperator`, and each formatted row is called `test`. Anyone reading or debugging these functions gets misled about what each value is. Please rename these locals so each one says what it holds. This is a readability cleanup only, and nothing that callers see or that gets returned should change.

In this file the function evaluates its parameters the same way each time. It gets an operand with `related.GetExprOperand`, runs it through `related._implement.ExecuteExpr`, bails out with false if `ExecuteStatus` is not `Success`, then casts `Value` to string. Every one of those operands is named `copyOperand`, both in the single-parameter separator branch and in the loop that fills `args`. The name has nothing to do with copying. It probably just got pasted from one function to the next, and in the loop it hides that the value is one of several positional arguments. Worse, the result of `string.Join` is named `columnSeperator`, which is the opposite of what it is: it is the joined output, and the actual separator is `args[1]` (or empty when only one parameter is given). In the DataTable row enumerator, each row's text after the column placeholders are regex-replaced is called `test`.

I want a pure rename. I'll use `seperatorOperand` for the lone-parameter case so it matches the existing `seperator` local, even though that spelling is off. Fixing `seperator` itself would widen the change for no gain right now. The loop operand becomes `argOperand`, the join output becomes `result`, and the per-row string becomes `rowText`. I considered pulling the repeated evaluate-and-check sequence into a helper, since it appears in several places. But that changes control flow around the early `return false` and the `SetException` paths, and this should stay a zero-risk cleanup. So I'm leaving the structure alone.

The same `copyOperand` habit exists elsewhere and should be fixed at the same time so the naming stays consistent. The instance-constructor function's argument loop gets `argOperand` too. In the other string helper, the input operand becomes `inputOperand`, and the three regex replace lambdas become `replacementOperand`. None of these names clash with existing locals in their scopes, and because the C# compiler rejects shadowing within a method, any clash would show up immediately. The lambda inside the row enumerator already uses `replaceValue` and `t`, so `rowText` doesn't collide.

Since nothing changes in behaviour, the existing tests should pass untouched. If coverage is thin, I'd add tests that check join output with and without the separator argument, row formatting of a DataTable through the placeholder regex, and the failure path when a parameter evaluates to a non-string.